The Cognos report and model code does not build against the current content-manager proxy, where a content query returns general content objects rather than typed reports. It also does not build against the zip library now in use. Both report lookups and model-archive extraction need to compile and work as before, because the report-model tools depend on them.

Two methods in this file query CognosGlobal.ContentManagerService with a report search path and assign the result straight to a report[]. The proxy's query now returns the base content type; the new report-listing code guards with a fallback to new baseClass[0]. An implicit downcast of that array will not compile. I'll turn the result into report[] with Cast<report>().ToArray(). I'm choosing Cast over OfType because the search path asks only for reports, so any other object is a real surprise and should fail loudly, not vanish from the loop. I still need to confirm that System.Linq is imported here. Cast will throw on a null result, and the new listing code guards against null, so I'll check whether query can actually return null for these paths.

Model extraction currently calls entry.ExtractWithPassword(ModelPath, OverwriteSilently, zip.Password). I'll switch to entry.Extract with the same path and overwrite mode. This is probably correct because a password set on the zip object carries over to its entries, but I'll confirm that with the library. A test should check that a model archive still extracts into ModelPath and overwrites existing files, and that both report loops still list the same reports.